When the server reports the worn fashion wing, the hero's wing fashion field is simply overwritten, with nothing else happening. The wing is not actually put on, the hero's fight power does not reflect it, and a wing reported as no longer worn is not taken off. The report should wear the wing properly and take off the previous one. Repeated reports must be counted only once.

Today the GET_WING_FASHION_INFO handler assigns ItemOf(param 0) straight to Hero.MyHero.myRoleData.wingFashion. That bypasses whatever the fashion manager does when a fashion is worn or removed. The item's equipped flag is never set, and the power bonus is probably not applied either. An absent parameter just nulls the field and leaves the old item marked worn. I want to route the report through FashionManager.EquipFashion. Per the header comment I'm updating, that method takes off the previously worn wing before wearing the new one. So a repeated report replaces rather than stacks, and I don't need my own bookkeeping.

The handler reads the reported item and the current wingFashion. If there is a reported wing, it equips it with true. If none is reported but one is worn, it calls EquipFashion(old, false) to take it off. If neither exists, there is nothing to do. The test should send the report twice with the same wing. It should check that fight power rose exactly once (by 20 in the fixture), then take the wing off and see power return to its starting value.